Several methods in this electrode-base code use placeholder local names: `text` for the first roughness value, `num`, `num2` and `num3` for the face angle and the rounded face-Z components, and `obj` in the selection filter. A reader has to trace each assignment to learn what the variable holds. That makes the angle branches that set `BaseM3`, `WorkM3` and the cut datums hard to review and easy to get wrong when edited. The names should say what each value means, and the roughness default, the orientation logic and which objects the filter accepts must behave exactly as they do now.

The roughness default works like this. If `Surface_Roughness` on the electrode attribute is empty, the code takes `config.RoughnesBase` and splits it on `;` and `,`, dropping empty entries. It keeps the first entry in a local called `text`, and if that entry is non-empty it assigns it to `data.Roughness`. The value is specifically the first configured roughness, so `firstRoughness` says what it is. A null base still yields null and leaves `Roughness` alone.

In the orientation method, `num` is the angle between the work Z and the face Z, both converted to WCS directions and rounded to three decimals. The branches compare it against below 1.0, exactly 180.0, and exactly 90.0 or 270.0. Each branch means something different for `BaseM3` and `WorkM3`, and the name `num` hides that these are angle thresholds. I'm calling it `faceAngle`. Inside the last branch, `num2` and `num3` are the rounded X and Y components of `dirFaceZ`. Their signs choose `CutDatumType.Front` or `Back` for `CutDatumX` and `CutDatumY`, so `faceZx` and `faceZy` fit. The existing comment about the 1-degree threshold already talks about the angle, and with the new name it reads correctly against the code.

The last `else if` tests `faceAngle != 270.0 && faceAngle != 90.0`. Once the previous branch has handled 90 and 270, that test is always true. I'm leaving its shape alone. The point here is readable names with identical behaviour, and reshaping conditions belongs in a separate change where it can be judged on its own. The same goes for exact equality on rounded doubles. Rounding to three places happens before the comparison in both versions, so renaming doesn't change which inputs reach which branch.

In `FilterProc`, `obj` is the tagged object behind the `Tag` being offered for selection. It is either a planar `Face` or a `Body`, and each is accepted when not in edit mode or when `PropertyTool.IsElectrode` holds for the body. `selectedObject` makes the two type checks read as questions about the candidate. The cast to `Face` and the `as Body` use the same object, so all four references must change together or the method won't compile.

All of these are locals scoped to one method, so nothing outside needs updating. No signature, property or attribute name changes. Sibling files in the namespace are getting the same kind of cleanup, replacing names like `flag`, `num` and `item1`. I'll keep the naming style consistent with those: descriptive camelCase nouns for what the value holds. Any comment that mentions an old local name needs checking. In this file the comments I'm aware of don't name these locals.

Tests should confirm that behaviour doesn't move. A roughness base like "0.8;1.6" with an empty attribute should still give "0.8". A base with leading separators should still skip empty entries, and a null base should leave `Roughness` untouched. For orientation, cover four cases. Under 1 degree, `BaseM3` should equal the work matrix. At 180, the Y-axis-rotated work matrix goes into both `WorkM3` and `BaseM3`. At 90, `WorkM3` should become the face matrix. An oblique face with positive, negative and zero X/Y components should set or leave the cut datums accordingly. For the filter, planar faces and bodies should be accepted outside edit mode, and only electrode bodies inside it.